The translation table in the localization class is a private static readonly dictionary named `_t`. That name says nothing about what it holds, and it sits next to the public `T` lookup, so the two are easy to confuse when reading. It should get a clear, descriptive name. Lookups and all translated text must behave exactly as they do now.

At present the localization class keeps its key-to-strings table in a private static readonly `Dictionary<string, string[]>` called `_t`. Each entry maps a key such as "SUB_MAIN" or "SUB_OPTIONS" to four strings. The order of those strings follows English, French, Spanish and German, and English doubles as the fallback. `T(string key)` reads the table with `TryGetValue` and uses the `Language` enum value as the column index. The only thing wrong is the field's name: `_t` next to `T` tells the reader nothing. I'm renaming it to `Texts`, which states what the field holds. I'm not touching its type, its visibility or anything inside the table. A companion cleanup that inlines a throwaway local in the search-area blip code belongs to the same pass.

Because the field is private, the only use that has to follow the rename is the lookup in `T`. I'll still search the class for any other `_t` reference before building, and the compiler will catch one I miss. Nothing changes at runtime, so no new test is needed. If any tests exist, a quick check that `T` returns the same strings for a known key in each language and still handles a missing key the same way would confirm that.